The salary and production command files each bundle the public request type, the handler's dependency wiring and the handling logic into one class in one file, so the Create service-location command is hard to navigate and hard to change on its own. The request type and the handling logic should be separable from the handler's declared dependencies, and callers and behaviour should stay as they are.

Right now this file declares the public CreateServiceLocationCommand, which extends ServiceLocationParamDto and adds a nullable Code and Id. It also holds the internal sealed CreateServiceLocationCommandHandler, whose constructor takes IUnitOfWorkContext and ITranslate. Its Handle builds a ServiceLocation entity from the request fields, Id and Code, calls InsertAsync on ServiceLocationRepository, and returns entity.Code along with a translated success message. Update, Workshop and SummaryForm follow the same layout and are getting the same split, so I want one convention across all of them.

I'll make the handler a partial class. This file keeps only the declaration and the two readonly fields. The command type, the constructor and Handle move into their own part. Because the fields are readonly, the other part has to supply the constructor that assigns them. That part must use the same namespace and must not conflict on accessibility (internal) or on sealed. The command must stay public and keep Code and Id as int?. Update uses non-nullable ints, so I must not unify the two by accident. One region block gets dropped, which leaves the remaining #region/#endregion pair balanced. The leftover usings probably need a look. A test should confirm that MediatR still resolves the handler for CreateServiceLocationCommand, that sending it inserts one entity, and that the response carries the entity's Code and the same translated message.